The Mixing plant menu is wrong when only settings pages are granted. A user who may only see Devices or Alerts gets no Mixing plant entry at all. A user with record pages but no settings access still sees an empty Settings heading. The menu should show exactly what the user may open.

Right now the contributor fills `menuGroup` with the record items, checks `menuGroup.Items.Count > 0` and adds the group to `context.Menu` at that point. Only afterwards does it build `settingGroup` and attach it to `menuGroup` without any condition. If a user holds only `MixingPlant.MixDevice`, `menuGroup` is still empty at the time of the check, so the whole group is dropped and the Devices link never shows. If a user holds record permissions but no setting permissions, an empty Settings node still hangs under the group.

I'll move the emptiness check on `menuGroup` to the very end, after `settingGroup` is built. I'll also attach `settingGroup` only when it has items of its own. That way a user with no grants still gets an empty nav, and a user with only settings access gets Mixing plant > Settings > Devices. The existing menu test only covers the case with no permissions. It should become a theory with a permission checker that grants one permission by name. One case checks the empty nav and another checks the nested Devices link when only `MixingPlant.MixDevice` is granted.